When the shop kiosk opens the presence list (010 PresentiForm) for today and its own shop, the list should use the same Presenti column layout the office uses, the one that 011 ships beside its exe. It should not fall back to a bare or default set of columns. Staff at the kiosk should see date, shop, surname, name, entry and exit laid out the way the office sees them.

The kiosk test today checks only the logical rows. It sorts the elenco strings ("Assente", "Dentro 08:00 Verde", "Uscito 08:05 12:00 Rosso") and checks that cntGruppi is hidden. Nothing checks which columns cntSearchPresenti.lsvSearchResults actually shows. So the kiosk could load no layout, or the wrong one, and the test would still pass. The layout file has to be found beside the kiosk's executable, so it probably needs to be copied next to the test assembly as well. That likely means a build or content change in the test project, which I still need to look at. I'm updating the class summary to say so.

In the kiosk case, the test should pin down that the first six column headers are, in order, Data, Negozio, Cognome, Nome, Entrata, Uscita. I use Take(6) so that extra trailing columns don't break it. It should also check that one joined and trimmed row reads today's date in dd-MM-yyyy, then "Negozio " plus the shop number, then Uscito, Mario, 08:05 and 12:00. That proves the data lands in the right columns. I use Contains rather than exact equality because the order of the other rows isn't fixed.